When a saved delivery challan is opened from search, the tax, discount and grand total boxes fill in, but the running balance box does not. That leaves the form inconsistent. It should show the line subtotal before tax and discount, as it does during entry.

The load path in the delivery challan page reads TotalTax, TotalDiscount and TotalAmount from the header row into the text boxes. It then binds ds.Tables[1] to grdSalesDelivery and keeps it in Session["DtDeliveryChallan"], but it never sets txtRunningBalance. The box therefore keeps whatever it held before, probably empty. The sales return load path has the same gap, so I will give both the same one-line fix.

I could re-sum the line rows in Tables[1]. Instead I will derive the value from the header: grand total minus tax plus discount. That always agrees with the totals just shown and needs no line-level arithmetic. I use Common.ToDouble rather than a direct parse so a blank or odd value does not throw. I should still check what that helper returns on bad input. The result goes through plain double ToString, so whole amounts show without decimals. A test should reopen a challan with a 71.5 grand total and 1.5 tax and expect 70 in txtRunningBalance. The matching sale return test should expect 10 against a 10.5 grand total.